In the carrier (transportadora) pagination loop, the variable named `skip` does not hold an offset. It holds how many items go into the current page, which GetRange and the progress log use. The name misleads anyone reading or changing the paging logic. I want it renamed to say what it holds, with behaviour unchanged. This fits the naming clean-up being done across the project.

In this method, `skip` starts as `pageSize`. On the last page, when `listaTransportadoras.Count - pageSize <= contador` or the list is no larger than `pageSize`, it becomes `listaTransportadoras.Count - contador`. It then goes as the count argument to `listaTransportadoras.GetRange(contador, skip)`, and `contador + skip` appears in the "Enviando transportadoras para API Fusion" log. The offset is really `contador`. So `skip` is the size of the current page, and calling it "skip" invites someone to treat it as an offset and break the paging. I'll rename it `quantidadePagina`, which is Portuguese like the rest of the code and reads as "page quantity". I'm not restructuring the loop or folding it into `pageSize`, because it differs from `pageSize` on the final page and the goal is a pure rename.

Every use of the variable in this method has to change together: the declaration, the last-page reassignment, the GetRange call and the interpolated log message. Other files get similar casing and clarity renames, such as `eventos` to `evento` and `CargaDto` to `cargaDto`, so this is part of one consistent pass. No behaviour should change. Any existing test of the pagination should still pass. The key cases to confirm are a list smaller than `pageSize`, an exact multiple of `pageSize`, and a remainder on the last page, each giving the same slices and log counters as before.